The type classes in Renrano.Type do not build. ItemType, SelectModeType, FlipViewType, DifferentialPairReferenceLineType and probably others declare their single-bit masks, constructor parameters, ToBit return values and bit-keyed dictionaries as System.BigInteger. No such type exists. The arbitrary-precision integer lives in System.Numerics, so the compiler rejects every one of these references, and nothing that depends on these lookup tables can be built or used. The goal is for these classes to compile against the real BigInteger type. Their behaviour must not change: each option keeps its own single-bit mask, and the name and bit lookups keep working as they do now.

Each of these type classes gives every option a one-bit mask. In ItemType the mask is built as one shifted left by the BitType member's integer value, and the same BitType member is passed alongside it. The mask is stored in _bit, returned by ToBit, and used as the key of BigIntDictionary. The comment on _bit says BigInteger is used so the shift stays valid beyond 63 positions, where a ulong shift would wrap at 64. The intent is sound. The problem is that every one of these spots names System.BigInteger, and there is no such type.

The cause is purely the namespace. BigInteger is defined in System.Numerics, and everything else about its use here already matches that type. It has a constructor that takes an integer, a left-shift operator whose count is an int, and value equality that makes it a usable dictionary key. Once the name resolves to System.Numerics.BigInteger, the code should mean exactly what the comments already describe.

I can fix this in two ways. One is to add a using directive for System.Numerics and write plain BigInteger. The other is to spell out System.Numerics.BigInteger at each site. The files already write the namespace out in full at every use, so I will keep that style and correct the namespace in place rather than mix in a new convention. It also avoids any question of a short name colliding with something else in scope. I will also keep BigInteger as the type. Switching to ulong would bring back exactly the 64-bit limit the comment warns about.

The same mistake runs through several files. In ItemType it is the _bit field, the protected constructor parameter, the BigIntDictionary key type, the ToBit return type, and the constructor of every private variant, from LineItemVariant to PCBImageVariant. SelectModeType, FlipViewType and DifferentialPairReferenceLineType repeat the pattern, with both a private _bigIntDictionary field and a public BigIntDictionary property. I need to search the whole project for any other reference to System.BigInteger, including callers that store or compare ToBit results. The project probably also needs a reference to the assembly that provides System.Numerics, depending on its target framework, and I should check that.

Behaviour should not move at all. In ItemType the shift count still comes from casting the same BitType member that is passed as bitType, so the bit and the bitType stay in step. The SelectModeType, FlipViewType and DifferentialPairReferenceLineType variants shift by literal counts starting at 0. Their first entry still maps to one rather than zero, which matters because the comment on DifferentialPairReferenceLineType's BigIntDictionary says that indexing it with a value that has no entry, including 0, throws.

A test should check, for each of these classes, that ToBit returns a value with exactly one bit set. It should check that looking that value up in BigIntDictionary returns the same instance, and that all the masks are distinct. If any BitType value used in a shift can reach 64 or more, a test should also confirm that the mask stays a single distinct bit and does not wrap.